The property lookup code in Ralnoria.Pal.Precomputed uses a vague out-variable name, `res`, for the value found for a key. The getter also copies that variable into a second local before returning it. This makes the key-checking helper and its callers harder to read than they need to be. I want clearer naming and a simpler return path, with lookup behavior, exceptions and return values left exactly as they are.

Today `checkKey` takes a key and an `ignoreCase` flag and returns the stored string through an out parameter called `res`. It sets `res` to null first. When `ignoreCase` is set and the exact key is missing, it falls back to the first key that matches under `StringComparison.InvariantCultureIgnoreCase`. `HasProperty` first checks `IsDefaultProperty`, then calls the helper and ignores the out value. The getter throws for a default key or a missing key. On success it copies `res` into a `var value` local and returns that. Nothing here is wrong. The name just says nothing, and the extra copy is noise. Other code in the project is getting the same treatment of dropping temporaries that are only returned.

I'll rename the out parameter and both caller locals to `value` and update the summary comment to match. The getter can then return the out variable directly. I'm not touching the case-insensitive fallback, the null initialization, or the argument exceptions, so behavior stays identical. Existing tests should pin that down. They should cover exact and case-insensitive hits, misses that throw "This key does not exist", default keys that throw "Cannot return a default key", and `HasProperty` returning true for default keys.